The Android UI tests do not yet show that a member can unlock a paid rental whose start time has passed while standing at the pickup desk. They should cover that path: reserve, pay, report damages, tap the unlock button in the reservation details, and end with the reservation on trip, both in app state and on the server. Otherwise a regression in the most common rental start could go unnoticed.

The nearby tests in this class drive the real app through Host.LoggedIn, Member calls against the test backend, and helpers such as Reserve and OpenDetails. One test already checks cancellation through the report endpoint, but nothing runs the unlock flow. For the unlock button to appear, the app probably needs the member to be at the pickup location. I plan to fake the position by setting the QUAROLIX_POSITION environment variable to a fixed coordinate, and to clear it in a finally block so later tests do not inherit it. Which coordinate the test backend treats as the desk still needs a look.

Setup runs through the backend rather than the UI, to keep the test focused. I accept test payments, reserve with a start one minute in the past so the rental counts as started, pay with paypass, and post a damage report with one image and no damages. Then I open the details, wait for a button with the unlock_button_rental text, click it, and wait for SelectedRentalReservation to reach States.OnTrip. Finally I assert that the server report says "ontrip", so both the client and the server are pinned down.